When the main HUD view is created for the first time, its setup runs before its parts are registered with the HUD layout system. Any setup logic that needs the layout wrappers for those parts finds nothing. The view should be set up only after its parts are registered, so first-time creation behaves correctly.

In the lazy creation path for view_, the code parents the view under this transform, sets its local position, and calls setupAnchor. It then calls view_.setup(this) straight away. Only after that does it fetch HudRoot and load the layout table into LayoutSwitcher through HudLayoutSwitcher.LayoutTableUtil.loadTo, followed by replaceLayout with the current layout name. If setup looks up the layout wrappers for the view's parts, which the other changes probably make it do, it runs before loadTo has registered them and finds nothing. The simplest fix is to move the setup call so it comes after loadTo and before replaceLayout. Anchoring and parenting stay first, since loadTo probably depends on the hierarchy under hudRoot.transform.

Before relying on this, I still need to check that nothing in loadTo depends on state that setup initializes. I also need to check that replaceLayout is fine receiving a view whose setup has already run. A comment will record why the order matters. A test should create the view on first access and assert that setup finds a registered wrapper for every part, and that the current layout still applies afterwards.